When a configuration version is imported and it adds back an entity that the target version had deleted, that entity can end up with more than one stored row, one for each span of versions. Today, references that point at such an entity come back duplicated. For example, a scalar aggregation whose inputs are re-added series returns each input more than once. After an import, each reference should come back exactly once and in its original order, so that restored configurations match what was exported.

The SQL query that loads object-valued properties joins the property table to the object table. It matches the property's object value column against the referenced object's id, under the ObjectReferencedAlias. The join looks only at the id. That is fine while every object has a single row. But an object that is deleted in one version and added again later has a row for each span of versions it lives in. Joining on id alone then pairs each property row with every one of those object rows, so the same reference appears once per span.

The fix is to limit the join to the object row that the current version sees. The command builder already has a FilterObjects helper that the queries probably use elsewhere to pick version-visible rows. I want to add it to the ON clause for ObjectReferencedAlias, combined with AND, inside the same parenthesis. I prefer this to deduplicating afterwards with DISTINCT or in memory. Those would hide the cause, could reorder the entries, and would still load the wrong row's data. Putting the filter in the join keeps one property row per reference and keeps their order. I still need to check that FilterObjects writes a condition that is valid inside an ON clause, and that it takes the alias the way I expect. The LEFT OUTER JOIN that follows should probably be looked at for the same problem.

One edge case is a referenced object with no visible row in this version. If this join is inner, filtering it could drop the property row altogether. That is probably right for a reference to something the version cannot see, but I should confirm it behaves as intended. Another case is an object re-added more than once, which creates several spans. The filter handles that the same way, because only one span can be visible at a time.

The existing export/import round-trip test covers a parent and a child, but not a list of references to re-added entities. I will extend it. I will create two ScalarTimeSeries, a and b, plus a sum series whose ComputeMethod is a ScalarAggregation with inputs a and b. I will save them alongside the existing entities and export. Then I will delete all of them, child included, in the imported version. The XML filter also has to keep these ids.

After importing with ApplyChanges, the test reads the sum back and collects its references through GetEntityReferences, using ConfigurationPersistableObjectVisitorContext.Instance. It asserts the reference ids are exactly a then b. This pins both the count and the order. Before the fix it should see duplicates, because a and b each have two rows. The test needs a using for FendaVia.Em2s.TimeSeries, and the Add call needs an EntityBase array, since the entity types are now mixed.